Several identifiers across the IXVAVIO codebase are misspelled. Examples are the static camera-release method `AbstractCameraControll.RelaseCameraControls`, the parameter `numOfFamesSaved` on the video-exporter progress callback, and the RAM-recorder completion delegate field in this view. Others include `_camQuikcReConnectStartedAt`, `shownCameraStartButtonStartFailError` and `isCouldUploadEnabled`. The typos make the code harder to search and read. They should be corrected consistently everywhere, with no change in behaviour.

In this file, camera teardown calls `AbstractCameraControll.RelaseCameraControls()` and then nulls `_camControll`. The RAM-recorder completion path passes `_ramRecoderCompleteDelegate` to `BeginInvoke`. `videoExporterProgressUpdate` takes `numOfFamesSaved` and copies it into `args[1]`. These are spelling fixes only. The static method rename is the one with reach, because every caller must move together: the test `Dispose` methods and `finally` block, application shutdown, and the other view's cleanup. Otherwise the build breaks. I rename rather than add a correctly spelled alias, so the misspelling doesn't live on.

The delegate field is declared elsewhere in this class, so its declaration and any initialisation have to be renamed along with the use here. The parameter rename is cosmetic for C# callers, which pass it by position. Still, I keep the `VideoExporterProgressUpdate` delegate, `IVideoExporterEvents`, each implementer and the test stub consistent. Any named-argument call sites would probably need a look. No existing test needs new assertions. The real check is that the solution compiles and the existing camera and exporter tests still pass, which shows release and progress reporting behave as before.